The tower-and-fortress data loader, like the rest of the ColosseumEtc UI code, is cluttered with explicit casts that add nothing: every lambda passed to the XML loader or the tweener is wrapped in a delegate-type cast, and attribute names are cast to XName by hand. This makes the request and bid flows harder to read and review than they need to be. I want these call sites written in ordinary, idiomatic C#, with the status and bid requests behaving exactly as they do now: same busy-flag handling, same error checks, same callbacks and same exceptions.

The loader has two request paths. The status path marks isStatusChannelBusy, calls xmlLoader.FetchAsync with a success lambda and an error lambda, and returns early if isDestroyed is set. The success lambda reads the root's "error" attribute, logs a non-zero value, frees the channel and then passes the document to the handler. Bid retries through tweener.DelayedCall after 1 second while the channel is busy. Otherwise it builds the URL with "?bid=", frees the channel on reply, shows a message on a non-zero error and always invokes the callback. Each lambda is wrapped in a cast such as (Action<XDocument>), (Action<string>) or (Action), and each attribute lookup casts the string to XName. The compiler does all of these conversions itself, so the casts are only noise.

I am dropping the casts and leaving the lambda bodies alone. I considered pulling the callbacks into named methods, but that changes how the code is laid out and moves logic about. It also makes it harder to check that nothing else changed. The bodies, the order of the isDestroyed checks, the point where the busy flag is cleared and the exception messages all stay exactly as they are. The same cleanup belongs in the neighbouring ColosseumEtc files, so the module reads the same way throughout. That covers the exit request, the launch controller's tower-status fetch, the paths setup with its List.Find predicates and the null cast in its ternary, and the instance's Where filters.

The main risk is overload resolution. Without an explicit cast, a lambda binds to whatever overload fits, so I still need to look at IXmlLoader.FetchAsync and tweener.DelayedCall. If either has another overload that takes a different delegate type, a call could become ambiguous or quietly bind to a different method. The error lambdas that end in throw need the same check, because a block body that only throws can convert to more than one delegate shape. Attribute("error") relies on the implicit string-to-XName conversion, which gives the same name. A bare null in a ternary is typed from the other branch, which is a List<XElement> or a string.

A clean build is the first check, and it catches any ambiguity. Beyond that, tests should pin down the existing behaviour. The status handler receives the document even when error is non-zero, and the busy flag is already false by the time the handler runs. Bid calls its callback whether or not the server accepted the bid. A busy channel schedules a retry instead of sending. Both error paths throw with their current messages and do nothing after isDestroyed is set.